The task code in this file creates throwaway objects that are never used. Refresh builds an mTask it never touches. EditTask and SetComplete each construct a new Task and then overwrite it at once with the item fetched from the Outlook store. The dead allocations should go, with no change in behaviour.

In Refresh, the local mTask t is created and never read. EditTask and SetComplete each create a fresh Task and then reassign t from os.Tasks.Items using tasks[id].id_outlook, so the first object is discarded without ever being used. On a device this is wasted allocation, and it also misleads the reader into thinking a new task is being built. I will declare t directly from the store lookup and drop the unused mTask. What happens afterwards stays the same: the field copies in EditTask, and in SetComplete setting Complete and calling Update.

The same cleanup fits the related UI code, where unused OutlookSession, Task and ManilaPanelCheckBoxItem instances get the same treatment. Nothing else should change. It may still be worth checking whether the Task and mTask constructors have side effects that code depends on. A test only needs to confirm that editing a task and toggling completion still update the right Outlook item through id_outlook.